The XML doc comments in the events manager have summaries that read badly or say the wrong thing: "Adviser ComEvents", "Unadviser ComEvents", and "CLRs the event infos". Tooltips and generated docs built from them mislead readers. Each summary should state plainly what its method does.

Three summaries in the events manager look like rough or auto-generated text. The advise and unadvise methods are documented as "Adviser ComEvents" and "Unadviser ComEvents", which read as nouns rather than actions. The method that takes an event source and a name is summarised as "CLRs the event infos". The parameters and the cookie description already say what the methods do: connect or disconnect a COM event sink, and look up information about a named event. I am rewriting the summaries to match that: "Advises the COM events.", "Unadvises the COM events.", and "Gets the event info of the named event." I am leaving the parameter tags alone because they are already accurate.

Apart from renaming one local variable, this is documentation only, so signatures and behaviour stay exactly as they are. No test can pin down anything beyond the build still succeeding. In the context code, the copy-context summary has the same "Adviser" wording, so I am fixing it there too. In the same file, `reason2` in the recovery path is renamed to `recoveryReason` for clarity.